The economy manager's periodic sync is fragile. If the game's sync listener throws, the periodic sync can stop for good. The intervals API has no clear way to turn the full sync off. Shutdown also seems to leave the previous player's identity behind, so the next session may report as the old player. The wanted outcome has four parts. A negative full-sync interval disables full syncs. A throwing listener does not end the periodic sync. After shutdown, the login identification reads "UNKNOWN".

The manager test already drives periodic syncs through ResetPeriodicSyncIntervals and EngineLoop.Update, and records each OnSync call in economy.Received. Today it expects exactly one non-full sync, one full sync, and one ServerCommunicationError failure. Two things are not pinned. First, what a negative full-sync interval means. Second, what happens when the game's handler throws. Probably the sync loop calls the listener inline, so an exception ends the scheduled run before the next one is queued. I need to check the manager's scheduling code and wrap the listener call so a failure is contained and the next tick still runs. Any negative full-sync value should mean no full sync, not a time in the past that forces one every tick. I'll also make Shutdown clear the player on EconomyConfiguration so GetLoginIdentification falls back to "UNKNOWN".

For the test, I'll add a FailNextSync flag to the fixture so OnSync throws once. I'll set intervals to 1000 and -1, update, sleep past one interval, and update again. That gives two more "sync False" entries before the existing "sync True", so the expected list grows to five entries. In the shutdown test, I'll set PlayerId to "player-1" first, so that "UNKNOWN" afterwards shows the player was actually cleared rather than never set. The sleep makes the test depend on timing, so I'm keeping the margin above the one-second interval.